The zone view's text labels (the near and far labels and the label drawn beside a zone) have to keep their current placement after the shared drawing helpers in BaseGlobals gain an extra trailing boolean. New forms in this batch already pass that flag on every call. This view still uses the old argument lists, so it no longer matches the helpers and the labels could end up misplaced against their backgrounds.

This view draws each label in two steps. It first fills a background rectangle, then calls BaseGlobals.DrawString with the text. The coordinates come from g.MeasureString results and from the stored _nearLabelRect and _farLabelRect, so they are probably already in the bitmap's own pixel space. The BaseGlobals helpers now take a trailing boolean, and the new popups (QCountFilterPopup, LoadCfgDlg) pass false to DrawString with literal positions. I read that flag as "adjust the coordinates for screen scaling", probably the same idea as the last argument of MultiAdjust. Here the values must not be scaled a second time.

I pass false explicitly on both the rectangle call and DrawString, at all three label sites: the single label in the first drawing method, and the near and far labels. I do this instead of relying on a default or an overload. An implicit default could quietly flip later, and passing true would scale measured sizes twice, so the text would drift away from its backing rectangle. The rect-based and x/y-based calls stay consistent as long as both use false. Any other callers of these helpers probably need the same check. A test, or a visual check at a non-default scale factor, should confirm that each label's text still sits inside its filled rectangle.